The parking end spot should appear in the parking game mode once every objective pickup is collected. Today its visibility is tied to a different game mode, so in parking play the end spot may never show and the level cannot be finished.

Both `ToggleParkingSpot` overloads in `ParkingManager` act only when `SelectedGameMode` equals `GameManager.GameMode.Level` and `ParkingSpot` is set. The parameterless version shows the spot only when the player's `ObjectivePickUp.NumberOfPickUps` is zero or less. The parking flow is being reorganised around level settings, with `LevelManager`, `LevelSettings.EndOfLevelTypes` and `LevelCreatorTool`. Within that flow, the mode these checks care about is probably the parking mode, not a generic "Level" one.

I'll switch both gates to `GameMode.Parking` and keep the `ParkingSpot` null guard and the pickup rule as they are. I'll fix the doc comment to match. Changing only the no-arg version would leave the bool overload out of step, so both need the same condition. `GameManager.GameMode` needs a `Parking` member, and whatever sets `SelectedGameMode` still needs a look. A test should cover the parking mode: with pickups left the spot stays hidden, and at zero it shows. In any other mode, both overloads should leave the spot alone.